On Form1, the button labelled "Set  Personal Details" is still named button1, and its click handler is button1_Click. Every other control on the form has a descriptive name, such as btnWrite and btnRead. This one doesn't, so anyone reading the form code or a test has to look up the label to know what button1 does. The button should get a name that matches its purpose, its handler should be renamed to match, and the form should look and behave exactly as it does now.

Right now the designer code creates button1 at location (40, 145) with size (81, 62) and TabIndex 2. It sets the button's Name property to "button1" and wires Click to button1_Click. The handler sits in the form's code file. Its comment says it composes the card on top of the marked logo. Next to btnWrite and btnRead, button1 is the only generic name. I'm renaming the field, the Name property string and the handler to btnSetPersonalDetails and btnSetPersonalDetails_Click, following the btn prefix used by the other buttons.

The Name string needs care. The form's Controls collection can be looked up by that string, and the test does exactly that: form.Controls["button1"], then PerformClick. If I rename the field and forget the Name property, the C# still compiles but the lookup no longer finds the button it targets, and the test probably fails with a cast or null error rather than a compile error. So the field, the Name property, the Controls.Add call and the test's string key all have to change together, along with the event wiring and the handler's declaration. I'll also search the project for any other "button1" string or any leftover use of the handler name, in case something else looks the control up by name.

Location, size, TabIndex, label text and the order of controls in the Controls collection stay the same, so the layout and tab order don't change. I'm keeping the label text exactly as it is, including the double space. Fixing it is a separate visible change. The existing test is the right check for this rename. It clicks the button through its new Name, then reads Card.bmp back, which shows the lookup resolves and the renamed handler still runs and writes the card.